The nursing entry form saves some items incorrectly. Text typed for category 5839, such as a birth weight, does not always come back exactly as entered. On assessment sheet 61, the item in the last group is saved without its group id in BZ0000, although every other group carries it. Both records should be stored just as the user entered them, so that the sheets and later lookups read them correctly.

Save builds one Bq_brtzxxDTO per item group. Inside the loop, the 5839 branch checks and splits `IsNull.TrimEnd()` rather than `currValue`. The text it splits therefore may not be what the user typed; it is unclear what `IsNull` holds at that point. The last group is written after the loop, and that path handles things differently. It always writes a single row with `currValue`, so a 5839 last group is never split into 16-character `DisplayText` pieces, and on `hldlb0 == "61"` it never sets `Bz0000` to `xmlbid`. I'm fixing the loop to use `currValue` and making the after-loop code behave like the loop: split 5839 into pieces, and otherwise write one row with the group id on sheet 61. I'd rather mirror the loop in place than restructure Save. An empty 5839 value should still write no row. The piece times come from `tempsj`'s first five characters plus the piece index. I still need to check that `tempsj` holds the record time when the after-loop code runs.

The test drives the real form for patient 9003 and types into the single TextBox of one item. For sheet 58 it saves "3050克" on 5839 and checks that TZNR00 matches exactly, zeros included. For sheet 61 it saves "低危" on 6140, the only item of its group and so the last one, and checks that BZ0000 is "6102". Rows for both sheets are removed in a finally block.